The icon conversion helper ToResIcons uses terse local names. One, `icon`, holds a whole collection, `v` and `u` say nothing, so the method is harder to read than it should be. Rename the locals so they say what they hold, with no change in behaviour.

ToResIcons walks every NodeIconType key in the given Icons. It skips entries whose NodeIconUri has a null Uri. For each remaining entry it builds a new NodeIconUri from the Uri's string form and the original Type, stores it under the same key in a fresh Icons, and returns that collection. The logic is fine. The names are the problem. `icon` is singular but holds the whole result set, which is confusing next to the parameter `icons`. `v` and `u` force the reader to trace types.

I will rename only the locals. The result collection becomes `resIcons`, matching the existing `resIcon`. The current entry becomes `iconUri`, and the string becomes `path`. I won't restructure anything, for example into a LINQ projection, because that would risk subtle behaviour changes and mix a refactor into a rename. The method signature stays the same, so callers need no changes. Existing tests, if any, should still pass. The key cases to confirm are that null-Uri entries are dropped and that Type is carried over.